The unordered reference collection has three problems. A failing batch add hides the real error: callers get a freshly built exception with no inner exception or stack trace, and only two possible types. Removing an item by key gives the after-remove hook the passed item's id, when it should get the id of the entry actually removed. Changing an item's key to one that compares equal throws a duplicate-key error instead of doing nothing.

In the batch add, the catch block rolls back the processed items. It then replaces whatever was thrown: an ArgumentNullException becomes a new one naming "key", and anything else becomes a generic ArgumentException about a duplicate key. That discards the original stack and message, and it mislabels unrelated failures such as an exception from a key selector or from an OnAfterAdd hook. I keep the rollback loop and rethrow with a bare throw, so the original exception surfaces unchanged. Remove calls dict.Remove(key) and passes item.EntityId to OnAfterRemove, so a different object that maps to the same key fires the hook with the wrong id. I look up the stored id with TryGetValue, remove the entry, and report that stored id.

In the key-change method, adding newInnerKey before removing oldInnerKey means that when the two keys are equal under the dictionary's comparer, Add hits the old entry and throws. I compare them with dict.Comparer.Equals and return early. The check goes after the id lookup, so a missing old key still throws as before. I use the comparer rather than Equals so a custom comparer is respected. Tests should pin down four things: a duplicate in a batch throws the dictionary's own exception type and leaves earlier contents intact; removal through a key-equal item reports the stored id; a same-key change is a no-op; a missing old key still throws.